The battle test that checks enemy info opens the enemy list by forcing the panel open in code. It never goes through the field menu a player would use. It should reach the enemy list the real way, so the test catches breakage in that path.

Right now, after the test checks the enemy info shown in the battle question panel (the Boar name, the stat text, and that enemyListForInfo holds boar_0), it calls dataSet.ui.MakePanel("enemyListPanel") directly. It then runs a short frame and triggers button_enemy_0. That skips closing the question and skips the field menu entirely. The test would still pass even if the field menu's enemy button were broken or missing.

Instead, I want the test to decline the battle with button_no and let a second of time pass so the panel can go away. Then it clicks playUI/TopLeft/button_fieldMenu and then FieldMenu/button_enemy, like a player would. The rest stays as it is: a 0.1s run, then button_enemy_0, then checking enemyInfoPanel_sub on the now-open panel. The doll-riding test elsewhere no longer has the same MakePanel shortcut.